When importing raw files from the command line, every import result is reported and logged as an error, even when the import worked. Successful and partial imports should still print their result but no longer show up as errors in the log; only real failures should.

Right now the call to importer.Import is wrapped directly in DisplayAndLogError, with the result converted by ToString. Whatever ImportManager.ImportResult comes back goes down the error path, so a Success is printed and also written to the error log. That floods the log with false errors and makes real failures hard to spot. A comment even states that this happens on success.

I plan to store the result in a local first. If it is ImportResult.Success or ImportResult.Partial, I write it with Console.WriteLine. Anything else still goes to DisplayAndLogError, so real failures keep their current handling. I considered treating only Success as non-error. Partial, though, means the file was imported at least in part, so it is not a failure worth logging. The surrounding try/catch and the isNewSiteCreated out parameter stay as they are, and I update the comment to match. A test should check that Success and Partial produce console output only, and that every other enum value still reaches the error log.